Reading the RTF text out of the TX text control today only works through an instance of the designer class, even though the operation depends only on the control passed in. Other parts of the project need the same conversion and cannot easily get a designer object just to call it. The RTF extraction should be usable from anywhere without a designer instance, and the designer's own save paths in EditPreview mode must keep producing exactly the same report schema from the control's content as they do now.

In several places this class checks whether the view is ViewKind.EditPreview. If it is, it calls ClearUnusedFiedls, builds an RTFReportShema from this.TxControlGetRtf applied to _UCRtfDocDsgnContainer.TxTC, stores that schema on the VisualDocument under the "rtfreport" key through SetterVisualDocument.SetParam, and then calls SaveClauseShema on the container. The same block appears at five sites. In some of them the condition is on a local currentView, and in one it is on the _CurrentView field. Every one of them reaches the text-control conversion through the instance.

The conversion only needs the control handed to it. It probably reads no designer state, so binding it to an instance is an accident of where it was first written. That is the real issue. Other code that wants the RTF string out of a TX control has to hold or build a designer object first, or copy the logic. I want the helper to be a static member, so any caller can use it without an instance. The five call sites here then call it without the `this.` qualifier.

I could have left an instance wrapper in place that forwards to the static version. That adds a second name for the same thing and keeps the `this.` calls alive for no reason. I could also have moved the body into a separate utility class and had each call site name that class. Making the existing method static keeps its name and signature, and the call sites stay almost unchanged. I still need to check whether the static member lives in this class or is brought in some other way, and I need to update any callers elsewhere that used an instance reference. Those probably sit among the other files that change with this one.

The main thing to watch is that the method body really uses no instance members, such as fields on the designer or the container. If it does, it won't compile as static, and those dependencies have to become explicit parameters. I also need to keep the behaviour when TxTC is null or empty the same as before, whatever that currently is. The ordering at each site has to stay put as well: ClearUnusedFiedls before the RTF is read, then SetParam, then SaveClauseShema. Only the way the helper is reached changes.

A test should show that switching away from EditPreview, through each of the five paths, still stores an RTFReportShema under "rtfreport" built from the control's current RTF. It should also show that calling the helper directly, with no designer instance, returns the same string for a given control. A third useful check is that content removed by ClearUnusedFiedls is absent from the stored schema, which confirms the call order held.